Saving the toolbox customization leaves mobile-only tools in the visible tool list, and each further save adds them again, so they duplicate. The saved XML can also come out wrong after an attribute is skipped. Saves should be repeatable and produce clean output.

Today the save routine appends every entry of _toolExistingOnlyInMobile straight into _tools before sanitizing and serializing. That gets them into the saved toolbox, but it also changes the list the editor shows. Mobile-only tools then surface in the UI, and a second save appends them again, which yields duplicates. I would rather not remove them again after serializing, because an exception in between would leave the list changed. Instead I copy _tools into a local list, add the mobile-only tools to the copy, and serialize that. _tools itself stays as it was.

The custom writer has a related problem. WriteEndAttribute reads _elementSkipped but never clears it. The flag is probably set when an attribute is skipped at its start, so once set, it likely suppresses the end and string writes of every later attribute too. I reset it at the end of WriteEndAttribute so each skip covers only its own attribute. I still need to check where the flag is set and whether WriteString relies on the same lifetime. Tests should check three things: two consecutive saves give identical XML, the visible list is unchanged after a save, and an attribute that follows a skipped one is still written in full.